A Bezier curve that lies perfectly level or upright cannot be selected with the pointer, even when the cursor sits right on it. Hit-testing should accept any point within the intended tolerance of the curve, whatever the curve's orientation. Hit-testing should also release its drawing resources.

Right now the hit test first checks whether ptCursor falls inside CurvePath.GetBounds(). Only if it does will it try IsOutlineVisible with a 3-unit-wide pen. For a level or upright curve the bounds have zero height or zero width, so Contains rejects every point, and the pen test is never reached. The pre-filter is also narrower than the tolerance it guards, so it wrongly rejects near misses on any curve. I want to keep the cheap bounds check rather than drop it. The simplest fix is to inflate the bounds by 1.5 units on each side, which is half the pen width, so the filter agrees with the outline test.

While I'm here, the Pen is created fresh on every hit test that passes the bounds check and never disposed, so I'll wrap it in a using block. The series hit test elsewhere has the same bounds-then-pen pattern and needs the same treatment. A test should check a horizontal curve and a vertical curve. A point on each curve, and one about 1.5 units off it, should both report EHit.Curve. A point clearly beyond the tolerance should not.